The count of marketing items related to a participant does not agree with the list of those items. When the list is narrowed by the view's filter, the count still includes the items that filter hides. As a result, counters and paging report more campaigns than the list actually shows. The count should match the list exactly, with a campaign that is reachable through both joins still counted only once.

Today GetTableListSql builds two different queries. In list mode it takes its select from base.GetTableListSql, and that call also fills joinSql. In count mode it writes its own "SELECT COUNT(DISTINCT folder.ItemID) ... FROM folder" and never calls the base method. That means joinSql stays empty, and the later "AND (joinSql)" is never appended. Any filtering the base list query applies is missing from the count, so GetCountMarketingRelatedItems overcounts. The joins and WHERE are shared between the two modes, so they are not the problem. The difference lies in the select and in joinSql.

I could work out how to populate joinSql in count mode separately. Simpler is to build the full list query and wrap it: "SELECT COUNT(DISTINCT [ItemID]) AS Count FROM (", then the list query, then ") AS [folderName]". The count then narrows exactly as the list does. DISTINCT still collapses a campaign reached through both joins. This relies on the base column list exposing a column named ItemID, and that is probably the case but still needs a look. If the base select yields duplicate column names, SQL Server rejects the derived table, so that needs checking as well. The same applies to any ORDER BY in the base SQL, which is not allowed inside a derived table. A test should compare the count against the row count of the list for a participant under a filtering view, including a campaign reachable both ways.